The smart home device service is hard to read and maintain because its dependencies sit behind short, opaque field names. Its partial files also refer to the same collaborators under different names: the project service, the smart home provider, the web socket service and the logger each appear under more than one name. The device controller has the same problem with its logger. I want each dependency to have one clear, descriptive name used the same way in every file, so readers can follow what each call talks to. Runtime behaviour must stay exactly the same.

Right now this part of the device service calls its collaborators through names that say nothing. `blk` handles room and device moves, adding a device to a room, widget checks and the enable status. `blg.Current` returns the current project with its building tree and device dictionary. `blh.SendMessage` pushes updates on `WebSocketChannel.DEVICE_CHANGED`. `ble.Info` is the logger. `blt` is passed as the project id to the provider. In the sibling partial files, `bli` creates and lists group addresses, and `blq` maps a project id to that project's telegram handler index. Someone reading `MoveSmartHomeDevice` has to hunt down each field before the method makes sense.

The bigger issue is that the partial class does not agree with itself. The file that adds devices uses `_projectService.Current` and `_smartHomeProvider.SaveDevice`. It sends through `_wsDataMessageService` and sets `_projectId` from the current project model. The controller already uses `_projectsService`, but logs through `_logManager`. So one dependency ends up with two names in one class. I want one name for each: `_projectsService`, `_shlProvider`, `_webSocketService`, `_logger`, `_projectId`, `_gaService` and `_deviceValueEventHandlers`. I'll use these everywhere.

I'm renaming to a single shared name rather than keeping both names side by side. If two fields point at the same service, they can drift apart, and both have to be injected or assigned. I'm matching the `_projectsService` spelling the controller already uses so the two layers read alike. I'm not touching any method bodies beyond the identifiers. Each call keeps its arguments and its order. For example, the provider is still called at the same point relative to the local tree and device list changes, and `UpdateGroupFunctions` still runs at the same points.

The one spot that needs care is merging `blt` into `_projectId`. I'm folding the project id passed to `MoveSmartHomeDevice` and `AddSmartHomeDeviceToRoom` into the field the init code sets from `projectModel.Id`. That only keeps behaviour the same if `blt` was always that same value, set at the same time. I still need to check where `blt` is assigned before I rely on this. If it was set somewhere else or earlier, a call made before init could pass a different id than it does now. The same goes for `blg` and `_projectService`: I need to confirm they were really the same injected instance.

Beyond these methods, the field declarations and constructor assignments in the other partial files have to be updated to the new names. The old duplicate fields have to go too, so the class doesn't inject anything twice. Every remaining use across the partials needs converting, including the group address and telegram listener helpers. The same goes for the controller's `_logManager` calls. Dependency injection registrations should not need changes, since only private field names move. Still, I should check whether anything looks up these fields by name through reflection.

Since this is a pure rename, the main check is that it builds and the existing tests pass unchanged. A useful test would cover `MoveSmartHomeDevice` with a mocked provider and web socket service. It should check that a successful move sends the current project id, moves the id from source room to destination room, and sends one message on `DEVICE_CHANGED`. It should also check that a device not in the source room returns false and triggers no provider call. A similar test for `AddDeviceToRoom` would confirm the project id and the create message with a null source room. A test for `EnableDevice` and `DisableDevice` would confirm that only hotkeys send a message, while the provider's enable status is set for all devices.